Two things go wrong in the XBox ISO reader. When opening a new image fails, parts of the previously shown image stay on screen. Choosing an empty folder in the folder browser yields nothing usable. Opening should start from a clean state, and any selected folder, empty or not, should return its path.

The open menu handler builds a fresh ISOFile inside a try block and fills the tree from it. Nothing clears the old tree, the listing or the old iso before that happens, so a throw (for example "Invalid ISO file") leaves the earlier image's contents visible. My plan is to call menuFileClose_Click first so the close path runs before every open. Close also has to reset isOpen on the ISOFile. fillTree has to tolerate a null rootEntry, since a zero-size root never sets it. Those changes sit in the other file and probably need a look alongside this one.

The folder picker currently takes items.Item(0) of the chosen folder and trims that item's path back to the last backslash. That is why an empty folder throws. Casting the folder to Folder2 and reading Self returns the folder's own FolderItem directly, so no string trimming is needed. A cancel still gives a null folder, which throws inside the existing try, and folder stays null. A test should check that the tree is empty after a failed open.